The loop that copies extended settings into the configuration under a prefix keeps two local aliases for each entry's key and value, which only add noise. Please tidy it so it reads straight from each setting, with exactly the same behaviour as today.

Today the loop converts `Misc.ExtendedSettingsSerialization` and walks the result. For each setting it copies `setting.Key` and `setting.Value` into the locals `key` and `value`. It skips the entry when the key is null or empty. Otherwise it writes the value under `a_prefix + key` and again under `a_prefix + key.ToLower()`. The locals are used only in those three places, so they add nothing. I will read `setting.Key` and `setting.Value` directly and leave the comments as they are.

This must be a pure cleanup. The empty-key check still runs before any `ToLower` call, so a null key never reaches it. Both writes still use the same value, and a key that is already lower case still hits one entry twice. The double call to `ConvertExtendedSettings` and the empty `catch` stay untouched. Any existing test of this method should pass unchanged. Such a test would check both spellings of a mixed-case key, a skipped empty key, and that nothing is written under the bare prefix.